With seismic on, the seismic grid-pressure pass overwrites a layer's static tensions. The static checks and results then report seismic-affected values. The seismic pass should feed only the seismic values (Srs_cn, Srs_po). The static tensions from the static pass must stay unchanged.

Today, when SeismicOn is set, the layer loop runs CalcGridPressure a second time with the seismic flag on. It passes the live Reinforcing[Idx] object, then copies Tmax_po into Srs_po. Everything that call writes lands on the real layer. That includes the static Tmax terms the earlier pass and the static conversion already set. So the static tension checks after this point see seismic-modified numbers. The existing comment even admits Srs_po just takes whatever Tmax_po is at that moment.

I'd rather not audit every field CalcGridPressure touches and save or restore each one. Instead I'll copy the layer with the Reinforcing copy constructor, run the seismic pass on the copy, and bring back only Srs_cn and Tmax_po (as Srs_po). I still need to check that the copy constructor really copies every field CalcGridPressure reads, VertCenter and length among them. A test should show that a layer's static tensions come out the same with seismic on and off, while the seismic sliding checks still reach their required values.